Moving a block of several selected rows up one position in the grid breaks their ordering. After the move, every selected row ends up with the same order value, so their relative order is lost and the list sorts unpredictably. Undo does not fix it either: all selected rows get the first row's old value instead of their own. Moving a multi-row selection up should keep the rows in their original relative order, swap the block with the row above it, and undo should restore every row's exact previous order.

Today, when the action prepares, it records the upper row's order, the first selected row's order (_oldBeginOrder), and sets _newUpperOrder to that same first-selected value. Redo then assigns _newBeginOrder, which is the upper row's old order, to every selected row, and gives the upper row the first selected row's old order. With one selected row that is a correct swap. With several rows, all of them collapse onto one value, and the upper row takes the first selected row's old order rather than the last one's. Undo writes _oldBeginOrder into every selected row, so the distinct orders are lost for good.

The fix is to treat the move as a rotation across the upper row plus the selection. I keep each selected row's own old order in a list built from _selDrs at preparation time. On redo, the first selected row takes the upper row's old order, each later row takes the old order of the selected row just before it, and the upper row takes the last selected row's old order, read from selRows[selLength - 1]. Undo simply writes each stored value back. This replaces the single _oldBeginOrder field. It relies on _selDrs being in the same order as selRows, and on the selection probably being contiguous. Non-contiguous selections need a look, but the rotation at least never produces duplicate values.

A single selected row must behave as before. A test should select rows with orders 2, 3, 4 below a row with order 1. After redo, the selected rows should have 1, 2, 3 and the upper row 4. After undo, they should have 2, 3, 4 and the upper row 1.